The test for "an unknown customer ID drops the earlier customer's discount from the total" is written twice. One copy loops over four sale screens. A separate copy covers the retail sale screen, Pos.FrmSale, and differs from the loop body by one extra recalculation call. Keeping two copies of the same scenario means they can drift apart. I want one test that covers all five sale screens. The retail screen's quirk should stay visible in that test.

The shared test AnUnknownCustomerIdTakesTheEarlierCustomersDiscountOffTheTotal loops over four sale screens: FrmSaleFasts, FrmSaleTimeout, Pos.FrmSaleAuto and Pos.FrmSaleaAtoCompleteData. Before the loop it sets up customer K00001 with a 10 discount, and for each screen it scans "000001" and binds K00001. It then expects Txt_TotalPay to read 9000. Next it binds K99999 while answering any dialog, and expects 10000. The separate retail-screen test does the same steps, except it calls CalDiscount1 after binding K00001. That call is there because Pos.FrmSale recalculates a known customer's discount only on the next change.

I'm adding Pos.FrmSale to the loop and putting the CalDiscount1 call in the shared body, with a comment explaining why. Then I delete the standalone test. I could instead branch the call on the form type. Calling it for every screen is simpler, and it should be harmless, since recalculating a discount that is already applied probably leaves the total at 9000. That assumption still needs a look for the other four screens: I need to check that each of them has a CalDiscount1 that Call can reach. If one lacks it, the merged test fails for a setup reason and not a behavioural one. After the merge, the test still asserts 9000 after binding the known customer and 10000 after binding the unknown one, now on all five screens.